Selecting an interface type in the HSX settings no longer lines up with the interface names the rest of the program uses, so the right SX driver and bus setup are not chosen. A refresh of an enabled second or third bus writes every channel to bus 0 instead of to its own bus. With the auto-connect setting on, the SX interface does not come up when the central connects. Listeners told that the interface is running can act before its first status update has gone out. The settings form and tools also need one shared set of interface objects.

Today the `HsxController` interface-type setter still switches on the older names `HotSpot`, `HotSpot6`, `JokerHSX`, `HotSpot5`, `HSXPlus`, `HotSpotClassic`, `HypperSuperX` and `T5`. The settings form already passes `DmpNano`, `Serial115k`, `HsxControllerBox` and `SerialUsb`, so this switch has to speak the same vocabulary. I map each case by its driver and bus pattern. `Serial115k` and `Serial57600` get a single-bus `GeneralDriver` and `BasicDriver`. `HsxControllerBox` gets the two-bus `DualBusDriver`. `DmpNano` gets `SerialLink` on bus 0, and `SerialUsb` gets `FramedPortDevice`. This matches the form, which unlocks bus 1 only for `HsxControllerBox` and locks buses 1 and 2 for `DmpNano` and `Serial115k`. The channel-109 flag check and its comment move to `HsxControllerBox` as well.

The refresh loop walks channels 0 through 111 for every bus whose `SXDriver.Enabled(bus)` is true. It reads the store through `SXDriver.Scratch(bus)`, but it then calls `SetLevel` with a literal 0 as the bus. Every enabled bus therefore ends up writing into bus 0, and the last bus processed wins. The doc comment nearby says `bus` is the driver's own index and `Scratch` maps it to the store's bus. So the driver side should get `CByte(bus)` itself, not the scratch value. I need to keep that direction straight or I would just swap one wrong bus for another.

For auto-connect I am adding a handler on the `RMX` commands object's `[Error]` event, which carries a `connected` flag passed ByRef. The event name is unclear for what it signals, but it is the event with that argument. The handler calls `ConnectDriver()` only when `connected` is true and `HSXAutoConnect` is set. It never writes back to the ByRef argument. I still need to check what `ConnectDriver` does when the driver is already connected, because a repeated event would call it again.

In the start-up path, `RaiseStateChanged(True)` currently fires right after `IsRunning` is set. That is before the value-144 update is sent and before `_diagnosticSession.Start()`. A subscriber reacting to "running" could then send or log ahead of that first update. I am moving the raise to after both of those steps and leaving the receive thread to start last. The existing comment stays accurate: `IsRunning` is still set before the event is raised, and the thread still starts at the end.

The settings form now calls `DeviceModule.ErrorWatcher.SetInterfaceType` and `GetDriverBaudRates`. The tools form calls `BusyWatcher.Disconnect`, `ReadyWatcher.ClosePort` and `ErrorWatcher.Disconnect`. So I am adding module-level `Friend` instances of `DeviceChannel`, `RelayChannel` and `HsxController`, and documenting which interface and which flag each one pairs with. A static helper in the style of the old `DmpController` would not work. The interface type has to land on the same controller instance that builds `SXDriver` and handles the `RMX` events. Those other files have to change with this one, and I should check that nothing still refers to `DmpController` or to the old enum names.

Tests should pin down several things:
- Each interface type produces the expected driver class and the expected `Enabled` pattern for buses 0 to 2.
- A refresh with several buses enabled calls `SetLevel` with each bus's own index.
- The auto-connect handler connects only when both the flag and the setting are true.
- A `StateChanged(True)` listener observes that the 144 update has already been sent.